The operator rule tests have grown overlapping cases: the PIN-format theory checks several inputs that fail for much the same reason, and the creation test also checks clearing the must-change-PIN flag. I want leaner, focused tests that are quicker to read and maintain.

`Create_refuses_a_pin_that_is_not_4_to_16_digits` currently feeds four inputs to `Operator.Create`: "123", a 17-digit string, "12a4" and an empty string. Each is expected to return an `ErrorType.Validation` error. I mean to keep "123", which is too short, and "12a4", which has a non-digit. I will drop the 17-digit string and the empty string. This loses the explicit upper-bound and empty-input cases, so I still need to check whether another test covers them or whether the 16-digit limit deserves its own targeted check. I won't assume it is covered.

The creation fact asserts the hashed PIN "4321", `MustChangePinOnNextLogin` set to true and `IsAdmin` set to false. It then also calls `ClearMustChangePin` and checks that the flag is false. That second behaviour is a different rule. I will take it out so the test only pins down the state right after creation. Clearing the flag probably belongs in a change-PIN test, which I should confirm exists. The remaining assertions stay as they are.